The property lookup helpers in the business-entity edit model are hard to read. A local is named "propartytab", which is misspelled and unclear, and two methods assign a result to a throwaway local only to return it on the next line. Clean these up for readability without changing any lookup behaviour.

The lookup splits a dotted property name on "." and passes the two pieces to GetProperty. The array holding them is called propartytab, a misspelling that says nothing about what it holds. I'll rename it to propertyParts so it reads as the parts of the property name. In GetProperty, the branch that finds a matching base entity stores the FirstOrDefault result by BaseEntityPropertyName in a local and then returns it. The path-based method does the same with its null-conditional chain matching by Name. Returning those expressions directly removes noise and keeps the semantics. The result is still null when nothing matches, and the fallback to GetBaseProperty still applies when no base entity matches.

This is purely cosmetic, so I'm not touching the existing comments. I'm also leaving the split behaviour alone, including the fact that only the first two segments are used. There's a similar temp array in the control-type setter elsewhere, and renaming it to parts keeps the style consistent. Existing tests for dotted and plain lookups should still pass unchanged.